Several handlers use names that misdescribe their values, and CreateCardCommandHandler is one of them. A variable holding a list of cards is called `card`, the request built to store a card is called `card2`, and that request type is spelled out with its full namespace. Readers are misled about what these hold. The names should say what the values are, with no change in behaviour.

In Handle, the result of _cardManager.FetchCustomerCards goes into `card`. It is a collection: the code runs Any over it to look for an entry whose Type and Number both match the request. It may be null, and null counts as no cards on file. Next comes `card2`, a fully qualified PublisherBackend.CustomerManagement.CustomerCards.Models.StoreCardRequest, which is passed to StoreCustomerCard. I'll rename these to `cards` and `storeRequest`, which is the same kind of cleanup other handlers are getting, such as `phone` becoming `body` and `customerCampaigns` becoming `currentAlgorithm`.

Writing just StoreCardRequest only works if its namespace is imported, so I probably need a using for PublisherBackend.CustomerManagement.CustomerCards.Models. I also have to make sure no other StoreCardRequest is in scope, or the short name becomes ambiguous. The logic stays exactly as it is: the null check, the duplicate match on type plus number, and returning Unit.Value. Any existing tests should still pass. Worth having pinned down are that a duplicate card skips StoreCustomerCard, and that a null fetch result still leads to a store.